The automated action type for analysis with machine translation is spelled CreateAnalysisReportWithMt, which breaks the capitalization convention used for the MT abbreviation. It should be CreateAnalysisReportWithMT, and every place that switches on or lists action types should use the corrected name.

This file switches on AutomatedActionTypes in two places. One builds a new CreateAnalysisReportWithMtActionInfo with fresh settings for a given scope. The other picks which settings form to show, and its comment notes that, unlike plain analysis, there is no server version check. Once the enum member becomes CreateAnalysisReportWithMT, both case labels stop compiling, so they need the new spelling. The logic under them stays the same, and so do the comment, the CreateAnalysisReportWithMtActionInfo and CreateAnalysisReportWithMtSettings classes, and the client action class. I am renaming only the enum member, not every Mt-suffixed type, so the change stays small.

The client action factory case and the ordered list of action types need the same edit. Anything that persists or serializes the enum by name, such as saved templates or workflow definitions, probably still needs a look, because the old name may no longer parse. A test should confirm that the renamed type still creates the correct action info and settings, and that stored values still round-trip.